The event accessors and raise helpers in this observable collection class work, but they are hard to read. The lock-free add/remove loops for the collection-changed and property-changed events use meaningless names like handler2 and value2. The raise methods use handler1. The generic CompareExchange calls spell out type arguments the compiler can infer, and one call uses the fully qualified System.Threading namespace while the other does not. I want this code tidied so a reader can follow the compare-and-swap pattern at a glance. Behaviour, thread safety and the public surface must stay exactly as they are.

The class implements its two events, the collection-changed and property-changed notifications, with custom add and remove accessors. Each accessor uses the standard lock-free pattern. It reads the current delegate from the backing field. In a loop it remembers that snapshot, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange against the snapshot. It repeats until the value CompareExchange returns equals the snapshot. The private OnCollectionChanged and NotifyPropertyChanged methods read the field with a CompareExchange of null against null, which is an atomic read. Then they null-check and invoke.

The logic is sound. The trouble is only readability. In the loop, "handler2" is really the value we expect to find, and "value2" is the delegate we want to install. Those names hide the roles that make a CAS loop understandable. The raise methods call their local "handler1", which suggests a second handler that doesn't exist. The explicit type arguments on CompareExchange<T> repeat what the ref field already pins down. NotifyPropertyChanged writes System.Threading.Interlocked in full while the sibling method uses plain Interlocked. That suggests the using directive is already there, though I should confirm the file compiles without the qualifier.

I'll rename the snapshot to "previous" and the candidate to "newValue", and keep "handler" as the value CompareExchange hands back. The loop condition then reads as "retry while what we found differs from what we expected". In the raise methods "handler1" becomes "handler". I'll drop the explicit generic arguments; inference picks the same overload because the ref parameter fixes T to the field's delegate type. The qualified namespace goes too.

A bigger rewrite is possible. I could replace the whole thing with field-like events, which the compiler already implements with this same CAS loop. I could also use Volatile.Read or a plain local copy in the raise helpers. I'm not doing either. A field-like event would change the backing field names, and other members of the class may read _collectionChangedEventHandler or _propertyChangedEventHandler directly; I'd need to check. Swapping the atomic read for something else changes memory semantics, even if only subtly. Renaming and dropping redundant syntax keeps the compiled behaviour identical, and that is the whole point.

On edge cases, the loop semantics don't move. Combining with a null current value still yields the new handler. Removing a handler that isn't subscribed returns the same delegate, so CompareExchange succeeds at once and the loop exits. Removing the last handler leaves null, and the raise methods still skip invocation then. Reference equality on delegates is what the loop compares, as before. Nothing outside these four accessors and two helpers needs to change. The renames are all local variables, and the `value` keyword of the accessors is untouched.

Tests for this class, if any exist, should keep passing unchanged. The things worth pinning are these. Subscribing twice and raising invokes both handlers. Unsubscribing one leaves the other. Unsubscribing an unknown handler is a no-op. Raising with no subscribers doesn't throw. A concurrent subscribe/unsubscribe stress test, run from several threads, should end with exactly the expected invocation list. That test guards the CAS loop against any accidental edit while renaming.